The helper that copies a dependency property value onto a linked part has misleading parameter names. The one called "original" actually receives the updated part, so readers can easily pass arguments the wrong way round. The names should match their roles, with behaviour unchanged.

Today `SetDependencyPropertyValue` takes a first parameter named `original` and a second named `quoted`. It checks `DependencyPropertyHelper.GetValueSource` on `quoted` and, only when the base value source is `BaseValueSource.Local`, calls `SetValue` on `original`. The doc comment has to spell out that the first argument is really the updated part and the second the original. That is a sign the names are wrong: anyone reading the body sees "original" being written to. One fix the code suggests is swapping the parameter order to match the existing names. That would mean reordering every call site, and a missed one would silently copy in the wrong direction.

Renaming instead, to `updated` first and `original` second, keeps the positional order, so callers need no change. I should still check each call site to confirm the arguments really are passed that way. With the new names the comment no longer needs to explain argument positions. The logic itself stays as it is: only locally set values are copied, and inherited, styled or default values are skipped. A test should check that a locally set property on the original is copied to the updated part, that a default or inherited value is not, and that the original is never modified.